The playback time readout can show impossible values such as "01:60". The seconds part is a fraction that rounds up when displayed while the minutes part is truncated, so times just under a minute boundary look wrong. Both the elapsed and the total time should always show a valid mm:ss, consistent with each other.

Right now the format string gets `(int)GetComponent<AudioSource>().time / 60` for minutes, which truncates, but it passes `time % 60` as a raw float for seconds. The `{1:00}` format rounds that float. So 119.6 s gives minutes 1 and seconds 59.6, which prints as "60", and the label reads "01:60". The total from `clip_record.length` has the same flaw. The two parts disagree because one is truncated and the other rounded, so the fix is to reduce each value to one whole number of seconds first and then split it. I could floor instead, but rounding to the nearest second keeps the displayed total closest to the real length. Adding 0.5f before the int cast is the same as rounding here because these times are never negative.

A test should pin down three cases: 75 s of 129.6 s shows "01:15/02:10", 59.6 s shows "01:00", and 119.6 s shows "02:00".